The FPS overlay's advanced rendering mode readout changes the renderer's timing value every time the text is rebuilt, so turning the stats display on alters the rendering it is meant to report. The overlay should only read and show the current timing against its target. It should also stop interfering with the frame bookkeeping used elsewhere in the component.

While the text is being rebuilt, the advanced rendering label is produced with `(TimeRenderer.timing += 0.02f)`. That writes to shared renderer state, adding 0.02 to the timing on each text refresh, and displays the bumped value. So the number shown drifts upward whenever the overlay is visible, and the renderer receives that changed timing. I will make the label read `TimeRenderer.timing` only. It still shows one decimal place, followed by a slash and `timingTarget`. Also, the rebuild is gated on `lastframe_f`, and that field probably also tracks logic frames for the FPS counting. Sharing it means the text gate and the counting step on each other.

I am giving the text refresh its own field, `lastTextFrame_f`, and comparing `FrameLogicLimiter.logicFrameCount` against it. That way the rebuild runs once per logic frame, and `lastframe_f` is left for whatever else uses it. I should still check those other uses to confirm nothing relied on the text path updating it. A test should show that `TimeRenderer.timing` stays the same across repeated overlay updates, and that the text is rebuilt only when the logic frame count changes.